The game-run test harness can't yet drive several flows that the title tests need to cover. Tapping a button works only by its name, so a test cannot choose one of several buttons that share a name, such as the avatar icons. A test also cannot restart the game on the same server and sandbox, which is needed to check that a second boot loads the masters from cache and shows the saved user ID. The register-and-login helper also expects a second Start tap after the master download, but the name entry now opens directly. The harness should support all three.

Right now `Tap` waits until the click interval has passed and some active, control-enabled `CommonButton` with the given name exists. It then sends "click " plus that bare name to the player. That breaks when names repeat. The avatar list has several buttons under one name, told apart only by their `UITexture`, and a name-only click probably hits whichever object the player resolves first. I'll let `Tap` take an optional predicate and allow a null name. Inside the wait condition I'll capture the first `CommonButton` that matches, then build its full hierarchy path from the transform parents and click by that path. Clicking the same object the wait checked is better than passing an index or a second lookup key, which could drift from what was validated. One case still needs a look: two siblings with the same name under the same parent would give the same path.

For restarts I'll add a method that disposes the current `Player` and starts a new `StandInPlayer` with the same `Sandbox`, `Fast` set, and the same overlay under `m_Root`. The server object stays, so registered users survive, and the sandbox keeps the cached masters and saved credentials.

`RegisterAndLogin` currently waits for `IsExistsAllMasters` and taps `ButtonStart` again after confirming the download. The flow now goes straight to the name entry after the download, so that extra step is dropped.

Tests should check three things. A rebooted game reaches the name entry without any server requests. Choosing avatar 2003 by its texture gets that number registered on the server. The saved user ID shows on the title after a reboot.